With several files open, the missing-channel warning for each new tab repeats the names of channels missing from earlier files, so users can't tell which file actually lacks data. Separately, changing the set of displayed channels doesn't reliably trigger the graphs to refresh.

In the loop that adds a tab per loaded file, stringBuilder gets MissingChannelText appended for UTC Time, Satellites, Latitude and so on. Nothing resets it between files, so each file's message carries everything collected for the files before it. The fix is to clear the builder at the start of each iteration, before the first append. A test should load two files where only the first lacks a channel, and check that the second file's message does not name that channel.

The second problem is in the session-data update. oldDisplayedChannelsCount is set from oldSelectedLapsAsNSDI.Count, which is a count of selected laps, not channels. Any comparison against it probably asks whether the number of displayed channels changed, so adding or removing a channel can be missed, and a lap count change can be mistaken for one. I'll store ApplicationSettings.DisplayedChannels.Count instead. The places that read oldDisplayedChannelsCount still need a check that they compare against the same collection. A test should change only the displayed channels while keeping the same laps and confirm a redraw happens.